Several UI test classes, including the sewing pattern, embroidery file, fabrics, websites and zalteRex tests, each keep a private copy of the same small helper. It decides whether an open dialog is the application's message box by checking the form's type name against "MessageBoxForm". The copies are identical, so any change to how message boxes are recognised has to be repeated in every file, and they can drift apart. The tests should all rely on one shared way of recognising a message box, next to the dialog driver they already use, and behave exactly as they do now.

Today each of these test classes has a private static isMessage(Form) that returns true when form.GetType().Name is "MessageBoxForm". The tests pass it as the predicate in driver.On<Form>(…, isMessage) to answer confirmations with "Yes", "No" or "OK". They also call it inside lambdas, such as isMessage(f) && f.Text == "Save" when closing with unsaved charts. The fabrics test additionally uses it in Application.OpenForms.Cast<Form>().Any(isMessage), so the find-and-replace form is only closed once no message box is open. Every class repeats the same four lines, which is the only reason for this work.

The natural home for one shared copy is DialogDriver, since every call site already hands predicates to it. I will give it a public static IsMessage(Form) with the same body. The choice that looks nearest is a shared test base class, but these classes don't obviously share one, and a base class would tie the message-box check to inheritance rather than to the driver that needs it. A static on DialogDriver also keeps the method-group form working. Passing DialogDriver.IsMessage straight to On<Form> and to Any still fits Func<Form,bool>, so call sites change only in name.

The check itself has to stay exactly the same: a comparison of the type name, not a type test. The tests probably can't reference the message box type directly, and matching by name is what they rely on now. I have to rewrite every use in each file, the bare method groups as well as the ones inside lambdas, and then delete the private helper. Otherwise the leftover copy either shadows nothing and sits unused, or hides a missed call site. A blank line remains where each helper was, and the press helpers next to it stay as they are. Other test files I haven't opened yet may hold the same copy and need the same edit, so I will search the test project for isMessage before finishing.

No new test is needed for the helper itself. Its behaviour is pinned down by the existing tests, which still have to answer every message box. Many of those tests assert driver.Pending is 0 after the action, and they check the expected deletes, exports and saves. If the shared predicate matched the wrong forms, those assertions would fail or the run would block on an unanswered dialog. So running the touched test classes unchanged is the check I want.